The freight statistics report only filters by date range and origin station. The destination station, sorting centre (BelongHQ) and station type (分理处 / 分公司) controls on the form do nothing, and the station pickers are never loaded. Users need to narrow the bill list by destination and by which centre or station type sent the freight, so that each branch's totals can be reported.

Today `InitDictItem` is empty, so `txtBelongHQ`, `txtStartStation` and `txtEndstation` are never bound. When no advanced condition is set, `GetConditionSql` adds only the date range and an Equal condition on `StartStation`. I bind the three controls in `InitDictItem`, setting `txtBelongHQ.CustomSType = "-1"` before binding; what that value selects is unclear and needs a check against the control. The destination works the same way as the origin: an Equal condition on `EndStation` from `txtEndstation.CustomStationValue`. I expect empty values to be dropped by `AddCondition`, since clearing the origin still returns bills, but I should confirm that.

Centre and type are not columns on the bill, so I turn them into a set of origin stations. A query on `TM_CityList` returns the StationIDs matching `BelongHQ` and/or `SType`. Each parameter is skipped when empty. "分理处" maps to 0, "分公司" to 1, and any other text means no type filter. I add the resulting list as an In condition on `StartStation`, and only when at least one of the two filters is set. This can sit alongside an explicit origin station. One edge case is a centre with no stations: the joined list is empty and must yield no rows, not every row. How the condition builder renders an empty In list needs checking. The advanced condition still takes precedence, and the comment should say all stations are ignored. Tests should cover destination-only filtering, station type alone, and a centre with no stations returning nothing.